When the tutorial cup is marked as progressed past phase 2, the sequence of "match end" flags for phase 2 skips match 2-2: the flag for match 2-1 is set twice and the one for match 2-2 is never set. Players who skip ahead can be left with an inconsistent tutorial state. All four phase-2 match flags should end up set.

In `TopSceneTutorial` there is a block that sets a run of tutorial event flags on `SaveDataManager.Data.m_TutorialEventData`. The run follows a clear pattern: matches 1_4, then phase 1 end, then matches 2_1 through 2_4, then phase 2 end. The entry that should be `TUTORIAL_STATUS_TUTORIAL_CUP_MATCH_2_2_END` repeats `..._MATCH_2_1_END` instead. This is almost certainly a copy-paste slip. Setting 2_1 twice does no harm, but the missing 2_2 flag does. Any code that checks for match 2-2 completion probably sees it as unfinished even after phase 2 is marked done. That could replay the step or block progress. I still need to check where that flag is read.

The fix is to change the duplicate to the 2_2 string. I don't want to add a loop or restructure the block, because every other entry already follows the pattern and a one-string change keeps the risk small. Save files written before the fix may still lack the flag. I should find out whether something re-runs this block on load or whether those saves need separate handling. A test should run this path and assert that all four `MATCH_2_x_END` flags are set, with 2_2 in particular.